The till tests do not cover putting a sale on hold. A cashier should be able to save an open sale under a name, such as a table, and see the till empty. The held invoices list should show that name, and the sale should come back when picked. Without a test, a regression here would go unnoticed.

The tests in this class each cover one numbered job at the till. They follow a common pattern: open a station with Till.Station on a standard fixture, open the SalesScreen, then drive it with Scan, Click and Press. Jobs up to 20 are covered except the hold-and-recall one, job 16. I want an end-to-end test in that style. It scans SOPA, clicks saveInvoiceButton and answers the name prompt with "Mesa de Rosa" through Tests.Pos.Dialogs.Text, then checks that the sale has no lines.

To check the list, I open openArchiveButton and look up the ARCHIVE::1 button through Till.Call(till, "FindButton", ...). Its NameText should be the name that was entered. I then press it and check that the first line's ProductCode is SOPA again. This covers the name reaching the list and the items coming back, not only that the screen was cleared. ARCHIVE::1 assumes the fresh station has no other held invoices, so its own database, till_j16, matters. Reading NameText through dynamic avoids tying the test to the button type. The test needs no production code change.